Configuring the ZBar image scanner with a text setting such as "qrcode.disable" or "qrcode.enable=1" does not work. The native library has no such exported function, so the call fails at runtime. String settings should parse and apply just like numeric ones, and a bad setting name should be reported as an error.

The interop class declares zbar_image_scanner_parse_config as a DllImport from the ZBar library. In zbar.h that name is a static inline, not a real export, so the P/Invoke fails at runtime with an entry-point lookup error. The exported building block is zbar_parse_config. It takes the string and writes out the symbology, config and value, and zbar_image_scanner_set_config is already declared. So I am replacing the import with a declaration of zbar_parse_config. I keep a managed method under the old name and signature that does what the inline does: parse first, and if that returns nonzero, return 1 without touching the scanner. Otherwise it returns whatever set_config gives. Because the signature stays the same, callers such as ImageScanner.Configure probably need no change, though their handling of a nonzero return still needs a look.

Tests should check three things. "qrcode.disable" must stop a QR code from being found, and "qrcode.enable=1" must bring it back. An unknown setting like "no-such-setting=1" must throw ObrException and not crash on a missing entry point.